When a headset or other device is attached while the user is already in a call, it never shows the "user is in call" settings status. Only devices present when the call started get it. Newly attached devices should reflect the current call state right away. Also, published device status updates can change after they are sent because they share the service's internal status set. Each update should carry its own stable snapshot.

Right now HandleDeviceAttached only registers an empty status set for the new device id. HandleInCallUpdated reacts to call changes by adding or removing SettingStatus.UserIsInCall across the devices that are known at that moment. Nothing records the call state itself, so a device attached mid-call starts with no statuses and stays that way until the next InCallUpdated event. I'll store the last IsInCall value in a field and set it at the top of HandleInCallUpdated. When TryAdd actually creates a new entry and we're in a call, I'll call AddStatusToDevice for that device. Checking TryAdd's result avoids touching a device that was already tracked. I'm marking the field volatile because the event handlers may run on different threads. It's a single bool written by one handler and read by another, so a lock isn't worth it.

While here, I noticed the publish path hands subscribers the same HashSet instance that lives in deviceIdToStatuses. Later adds and removes would mutate an update a consumer already holds, and could collide with its enumeration. I'll publish a copy instead. Tests should cover three cases. A device attached during a call should get UserIsInCall published. A device attached after the call ends should not. A published update should keep its contents after the service later changes that device's statuses.